The curve offset class in Grasshopper.Kernel.Geometry no longer compiles cleanly. Its bare Plane references, in the stored plane field, both constructors, the change-of-basis call and the OffsetPlane property, now appear to be ambiguous or to bind to the wrong type. The same problem shows up in other geometry code. Every one of these places means the Rhino plane, and it must keep meaning that. The goal is for the project to build again, with the public constructors and the OffsetPlane property still taking and returning a Rhino plane and the offset behaviour unchanged.

Right now GH_CurveOffset writes Plane without qualification in five places. These are the m_plane field, the two constructors, the Transform.ChangeBasis(Plane.WorldXY, offsetPlane) call that moves each duplicated curve into local coordinates, and the OffsetPlane getter. Each one is meant to be Rhino.Geometry.Plane. Probably another type named Plane has come into scope for code in this namespace, so name lookup no longer settles on Rhino's. The same thing is surfacing in the convex hull, the sanity transform helpers and the Voronoi cell code, which all need the same correction.

One file elsewhere solves it with a file-level alias, using Plane = Rhino.Geometry.Plane. I'd rather not rely on that here. This class lives inside the Grasshopper.Kernel.Geometry namespace declaration, and if the competing Plane is a member of that namespace, it would probably be found before any compilation-unit alias. Writing Rhino.Geometry.Plane out in full at each use removes the doubt, and there are only a handful of uses. I also have to catch the static member access Plane.WorldXY, not just the type positions. That one is easy to miss, and it would keep the build broken.

Nothing about behaviour should move. Curves are still duplicated before the change of basis, so the caller's curves are not transformed. The public signatures still name the same Rhino type, so existing callers should still bind without edits. A test should confirm that the project compiles, and that offsetting a curve on a non-world plane gives the same result as before. It should also confirm that OffsetPlane returns the plane that was passed in.